Several files in the UI graphics layer carry stale or unused using directives. In this one, SpinFire.Graphics.UI.Enums and SpinFire.Controls.Wpf.Enums are unused. They add noise and trigger IDE warnings. They also suggest dependencies on namespaces the code no longer relies on. They should be cleaned out without changing behaviour.

This file imports SpinFire.Graphics.UI.Enums and SpinFire.Controls.Wpf.Enums alongside the markup, canvas, operator and view namespaces it actually works with. As far as I can tell nothing in the file resolves a type through either of those two enum namespaces. The imports are probably leftovers from earlier refactoring. I am removing just those two and leaving the remaining directives, including System and System.Collections.Generic, as they are. The same cleanup is going across the sibling files too, where namespaces such as SpinFire.Graphics.Models.Markups.Definitions, SpinFire.Graphics.Observers and a CacheBehaviors alias are dropping out.

The main risk is an ambiguity or extension method that quietly depended on one of those namespaces. An enum name could also be shared by both namespaces and some remaining one. So the real check is that the project still compiles with no new errors and no change in which type a name binds to. There is no behaviour for a test to pin down; a clean build and the existing tests passing are enough.